When the branch sync's data read fails partway, for example because the verification query errors, branches read before the failure are still queued. They may lack operating hours and verification fields. A failed read should queue nothing rather than a partial or incomplete set.

Right now GetFFbranchAsync wraps its steps in a try/catch that logs "Error fetching ffbranches" and then falls through to return ffbranches. Whatever was gathered before the failure goes back to the caller. The caller only checks for null or an empty list, so a partial list gets queued. Branches that stopped at the hours or verification step go out with those fields missing. The fix is to rethrow after logging. That keeps the log line and hands the failure to the caller's outer catch, which handles the run's errors. I could instead return an empty list on failure, but that would make "query failed" look the same as "nothing to sync", and the caller's comment already runs those two together. The stale comments on both sides need rewriting.

The sibling drivers for companies, device activation and connected sensors have the same swallow-and-return shape, so they get the same rethrow. A test should make the verification query fail, for instance by temporarily renaming rccp.FFVerificationStudyReports. It should then assert that TelvodexExternal.MessageQueues stays empty, and restore the table in a finally.